The dispute info entries in the list throw a NullReferenceException when their prefab has no particle system renderer assigned. Setting up such an entry fails partway through its state handling, so it can render half-configured. Entries without a particle effect should still set up correctly, the same way main story mission entries should.

In DisputeInfoPrefab, each branch of the state switch sets the text, the button color and the portrait, and it always assigns particleCurrentMaterial to partSystemRenderer.material. If a prefab variant leaves partSystemRenderer unassigned, that assignment throws. Everything after it in that branch is skipped: in the first branch, the portrait activation, the ImageRef and the factionIcon toggle. The cause is treating the renderer as mandatory when it is really an optional visual. I'll put a null check on each of those assignments instead of returning early or requiring the reference. An early return would skip the portrait and icon setup, and making the field required would break variants that are built without particles on purpose.

MainStoryMissionInfoPrefab has the same pattern, including particleCompletedMaterial in its Completed case, so it needs the same guard. A test should build each prefab with partSystemRenderer left null and drive it through every state. It should check that no exception is thrown and that the portrait and faction icon still end up in the expected state. It should also check that the material is still set when a renderer is present.